Several local variables in the paddle controller use names that hide what they hold. In the AI defence movement and the push skill, a variable called "normalized" is really a movement direction. In the reset code, the found paddle identifier components sit in an array called "paddleFI". These names slow down anyone reading or debugging the AI and reset logic. The wanted outcome is clearer, descriptive local names throughout these spots, with no change at all to how the paddle moves, pushes or resets.

In the defence branch, the controller builds a target on the defence line and takes the unit vector from the rigidbody's position toward it. If the target is more than 1 unit away, it sets the velocity to that vector times aiSpeed and effectSpeed; otherwise it zeroes the velocity. PushSkill does the same kind of thing, aiming half a puck scale past the puck. It uses a speed of aiSpeed, or 25 if aiSpeed is not above 25, doubled and scaled by effectSpeed. Both store the unit vector in a local called "normalized". That name describes how the value was computed, not what it means. I want "direction", which says what it is used for. Further down, FindObjectsOfType results are stored in "paddleFI", an unclear abbreviation. I'll call it "paddleIdentifiers" to match the component type it holds.

This is a local rename only. Every expression, every comparison (the 1f distance threshold, the 25f floor, the 2f multiplier, the playerNum match) and every assignment stays exactly as it is. Nothing outside each method can see these names, so no other file depends on them. I'm not renaming fields or methods here, because those could be serialized or called from elsewhere. The same readability pass also covers the paddle and puck selection UI. There I replace short names like "pl" and "temp" and rename the misnamed UpdatePaddleSlot in the puck screen.

Since behaviour must not change, the check is that the project still compiles. An AI paddle should still approach the defence line and stop within a unit of it. The push skill should still fire at the same speed. A reset should still move each PaddleIdentifier with the matching playerNum to the paddle's position. Any existing play-mode test of these paths should pass untouched.